The UDF display and edit branch of the opportunity code carries old comments that only point at tracker numbers, such as "Fix for #37588" and a dated note about changing a URL. They say nothing about the logic and clutter the code. Remove them without changing behaviour.

In this else branch the code looks up the UDF definition with MaxData.getUDFById and builds the display item with MaxData.getDisplayField. When the item has more than two entries, it checks whether the field can be modified: it cannot if it is a formula field or a duration type. It then checks canModifyOpp and the user's UdfModify right, or the UdfInsert right when the current value is blank, before offering the edit link. Three tracker comments sit among these lines. Two read "Fix for #37588" and one is a dated note about changing a URL for #36549. None of them explains the condition next to it. The comment "//Append the URL" does describe the step, so I keep it.

This is a comment-only cleanup. I leave the udfModifiable ternary as it is, even though its "? false : true" form is awkward, so that no executable statement changes. No test is needed beyond confirming the file still compiles. Other references to these ticket numbers elsewhere in the file may deserve the same cleanup later.